In the order-payment reconciliation code, the loop that links an order's credit finance details to a charge uses throwaway names: `item`, `item2`, `item3`. You cannot tell which one is the list of finance details, which is a single detail, and which is the running total of credit already booked. That makes the later comparison against `detai.Pay` hard to check. The names should say what they hold, with no change in behaviour, so that reviewers can check the reconciliation arithmetic without tracing every variable.

Right now, once the order is found by `OrderNo`, the code loads every `OrderItem2FinanceDetails` row for that order whose `Credit` is above zero. For each row that has no `BalanceItemDetails` entry with a matching `FeeId`, it calls `CreateBalanceItemDetail` and adds that row's `Credit.Value` to a running decimal. If `detai.Pay` is greater than that total, it creates an `ORDERRECEIVABLES` order item detail for the difference. That logic is fine. The problem is only that `item`, `item2` and `item3` hide it, and `item3` is the value that decides whether a receivable gets created.

I'm renaming the list to `financeDetails`, the loop variable to `financeDetail`, and the total to `addedCredit`. That last name says what it is: credit booked in this pass, not all credit on the order. Rows skipped because they already have a balance detail don't count toward it. I'm deliberately leaving `a`, `amt` and `detai` alone, along with the `Count() > 0` check and the strict `>` comparison, so the behaviour stays exactly the same. The same `financeDetail` name goes on the matching purchase-side lookup elsewhere, and other files get similar cleanups, so one vocabulary runs across the services.

Since this is only renaming, the test should pin down the existing behaviour. If some credits are already linked, only the unlinked ones get balance details. A receivable should be created only when Pay is strictly greater than the newly added credit. When Pay equals it, nothing extra is created.